The analytics client has two private methods that post to the collect URL, and they are copies of each other except for which common parameter set they attach. The anonymous event uses one, and every other event and timing call uses the other. This duplication makes the sending path harder to maintain: a fix to how posts are built or sent has to be made twice, and the two can drift apart. I want a single sending path that serves both the normal and the anonymous events. What each event actually posts must not change.

Today `Send` takes only the event data. It creates a client through `httpClientFactory.Create` with `ApplicationProperties.GoogleAnalyticsUrl` and `NullAuth.None`, builds the body with `PreparePostDataString(data, GetCommonAnalyticsParams)`, and posts it to an empty relative path without checking the response. `SendAnonymous` repeats all of this, except that it passes `GetAnonymousCommonAnalyticsParams`. The only thing that really differs is the common-parameter provider. Everything else is copied. The doc comment on `GoodEnoughCid` even says Send never uses the anonymous set, and that statement is only true because of the duplication.

My fix is to make the provider a parameter. `Send` will take a `Func<Dictionary<string, string>>` and pass it straight to `PreparePostDataString`, which already accepts the provider as a delegate. The three normal callers will pass `GetCommonAnalyticsParams`: the plain event, the event with `additionalData` merged in, and the timing event. `SendSynchronousAnonymousEvent` will call `Send` with `GetAnonymousCommonAnalyticsParams`. After that, `SendAnonymous` can be deleted.

I considered two alternatives. One is a boolean "anonymous" flag. That hides the choice behind a branch inside `Send`, and it needs a new branch for every future parameter set. The other is having callers build the full parameter dictionary up front. That changes when the providers run, because today `PreparePostDataString` calls them itself. Passing the method group keeps the timing and shape of the existing call exactly as it is, and `PreparePostDataString` stays untouched.

I need to rewrite the `GoodEnoughCid` comment so it no longer claims Send ignores the anonymous set. It should say that only the anonymous event reaches it through the anonymous parameter set. The field can still be null when the host has no site name, and this refactor does not change how that value is used. The early `return Task.CompletedTask` guards in the normal methods stay in place. `SendSynchronousAnonymousEvent` had no such guard before and gets none now, so its behaviour is unchanged. I should confirm the file already imports `System` for `Func`; its use of `Task` does not show this, since `Task` comes from `System.Threading.Tasks`.

A test should assert two things. First, the anonymous event still posts a body built from the anonymous common parameters and not the regular ones. Second, the regular event, merged event and timing paths still carry the regular common parameters. It would mock `httpClientFactory` to capture the `HttpContent` sent to `PostAsync` with an empty path, then check the distinguishing keys for each path. A check that the client is created with the collect URL and `NullAuth.None` for both kinds of event would pin down that the shared path really is shared.